The code that collects the active drawing's table style names, lower-cased, is copied into at least two places: the LineWeightDialogs form and a class in DraleRo. Any fix to how names are read must now be made in each copy. I want one shared source so every caller gets the same list.

Right now ObtenerEstilosTablaPredeterminados in the LineWeightDialogs class builds a new List<string> itself. It opens a read-only transaction on the active document's database and walks the table style dictionary. Each name is added in lower case, and then the transaction is committed, which only ends it. The DraleRo class has a near-identical method that does the same work into _estilosTablaPredef. Lower-casing is done so that later lookups ignore letter case.

I'll move that loop into one static helper, ModTabla.ObtenerEstilosTabla, and have both methods just assign its result. That beats having one form call into the other, because the logic has nothing to do with any dialog. The helper has to keep three things. It reads from the MdiActiveDocument. It returns a fresh list on every call. It lower-cases every name, since callers probably compare against lower-cased input.

One edge case is an entry that isn't a TableStyle. The `as` cast would give null, and the old code would then throw on Name. That behaviour should be kept or made a conscious choice. A test should check that the list matches the drawing's styles in lower case.